The chat test that joins the beginners room taps the second confirmation dialog at the path common_dialog_normal0. That path no longer matches how dialogs are named, so the tap can miss. The test should reach the dialog under the common_dialog_normal name so the join flow completes.

JoinBeginners is a scripted tap sequence. It opens chat, picks a room, then confirms through two dialogs. The first tap targets dialog_panel/common_dialog_normal/buttonRightLocator. After a show, the second tap targets dialog_panel/common_dialog_normal0/buttonCenterLocator. That "0" suffix assumes the second dialog open at the same moment gets an indexed name. Dialogs probably now keep the plain common_dialog_normal name even when one follows another, so the path to the center button misses and the join never finishes. The gasha and guild tests relied on the same suffix and need the same correction. The gasha comment about "normal0" should go too.

The fix is to drop the "0" and keep the same button, buttonCenterLocator/common_button_green(Clone). I am not trying to guess an index. ChatLinesArePostedReadAndReported, which uses this prefix, should pin down that the join succeeds and that the lines appear afterwards.